The report engine has fallen out of step with the shared reporting and metadata types it builds against. Several enumerations it switches on and compares against, covering date styles, aggregate functions, limit styles and breakdown join condition types, now use different member names, so this code refers to members that no longer exist and the engine cannot compile. Please bring the engine back in line with the current type definitions without changing behaviour. Date offsets, Top-N limiting, aggregate detection and join-tree building must keep working exactly as they do today.

The engine switches on ReportDateStyle, ReportLimitStyle and ReportBreakdownConditionType, and it passes or compares ReportAggregateFunction.None in several places. The date-argument routine groups Months, Days, Hours and Seconds into one case. That case unboxes the parsed parameter to int, resolves the argument through the resolver with no aggregate override, and, only when the result type is DateTime, calls AddDays on it. The breakdown setup marks a level as having aggregates when its function is anything but None. The limit pass branches on TopOverall, TopPerDistinctValue and TopOverallPerDistinctValue. The join-condition builder treats AndChildren and OrChildren as the group types.

The shared enums now use other names for these members, so every one of these references breaks. ReportDateStyle has DaysBeforeDateFrom, DaysBeforeDateTo, DaysBeforeDateNow and DaysBeforeRowBinding. ReportAggregateFunction's "no function" member is None_. The limit styles are TopN, TopNPerDistinctValue and TopNDistinct. The condition types are And and Or. The same drift appears in neighbouring engine code, such as FP.Unknown to FP.UnknownId and ExpressionValueType.Null to None, and the resolver interface signature carries the ReportAggregateFunction parameter. So the work is to move this file onto the current names and leave the logic alone.

I could add aliases or conversion shims so the old names keep compiling. That would put a second vocabulary into a library this engine does not own and would hide the drift instead of fixing it. Each old member has an obvious counterpart, so renaming at the use sites is the smallest and clearest fix. The date case is the one place where the new names fit better than the old ones. The branch has always added whole days whatever the style was called, and now all four grouped members describe a day offset. I am keeping them in one case, and the default branch stays as it is.

The mapping has to be exact. TopOverall becomes TopN, TopPerDistinctValue becomes TopNPerDistinctValue, and TopOverallPerDistinctValue becomes TopNDistinct. Swapping two of these would still compile and would quietly change which rows survive. The same holds for the join code. BreakdownJoinParent's first argument must stay true only for Or, and the flat-group isCondition flag must also be set only for Or. The child check that decides hasChildJoin must test both And and Or. I also want to confirm that the numeric values behind the renamed members did not move. Reports are probably persisted with these values, and a rename that also renumbers would change how saved definitions load. That needs a look in the enum definitions themselves.

Some behaviour stays as it is, and I am not fixing it here. The (int) unboxing cast still throws InvalidCastException if the parameter is not a boxed int. Also, any result from resolving the argument other than DateTime leaves the field date null. Every ResolveValue and ResolveValue_Row call that used None as the override now has to pass None_, including the calls inside the limit-field helpers. The benchmark set id argument of 28 and the offset of 0 stay unchanged. I will search the rest of the engine for leftover old names, because other files in the same namespace are being updated in the same way.

Tests should pin the behaviour down. Each of the four day styles should shift a resolved DateTime by the integer parameter, and a non-DateTime result should give null. A breakdown with None_ should report no aggregates, while any other function should. Each limit style should keep the same rows as before, with negative and zero max counts covered. A nested Or condition should build a BreakdownJoinParent flagged as Or, a nested And should not be flagged, and a flat Or should set isCondition.